When a golf ball hits a bonus target and then drops into the hole, the points the level records leave the bonus out, so the end-of-level score is too low. Holing the ball should count the par-based points plus every bonus collected on that attempt.

Right now CalculatePoints in GolfScoringInfo returns only the par-based part: three thousand plus a thousand for each kick under par (one under counts as even), clamped at zero, and nothing when no kicks are recorded. The "bonuses" param is only added in another class's CalculatePoints, which is declared with `new`. That hides the method instead of overriding it, so a caller holding the plain scoring info probably reaches the base version and drops the bonus. So I'll add GetParam("bonuses") to the kicked branch, after the clamp, so a bonus still counts when the kicks are far over par.

The no-kick branch stays at zero with no bonus. The other class must then stop adding bonuses on top of base.CalculatePoints, or they would count twice. It can fall back to just the bonuses when nothing is scored. The comment needs a note too. A test should pin that with par 3, one kick and a single 1000 bonus hit twice, holing gives 5000, and that the bonus param stays at 1000.